The answer-count accessors on the board classes are misspelled "Anser", and nearby locals carry unclear names like startPostion, ScreenPox and mousePosition1. This makes the code harder to read and search. Callers such as AnimText should use the corrected accessor name, and behaviour must not change.

In AnimText, the two methods that copy answerText into the animated Text each set the text colour. They call GetColor on Questionbg or EndlessQuestionBg, indexed by the board's answer count, which they get through GetAnserNumber. I am renaming that public accessor to GetAnswerNumber on both board classes, and SetAnserNumber to SetAnswerNumber. Every caller has to switch at the same time or the project won't compile. That covers both AnimText methods, PauseDialog's GameQuit statistics call, ChooseContorller's line colour, and the internal uses inside Questionbg. I'll search the whole project for "Anser" to catch any other callers. I won't keep an old-name alias, because that would leave the misspelling searchable.

The rest is local variable and field renames: startPostion, the drag point vectors, arrLength, and the mousePosition pair. None of these alter arithmetic or ordering. Since the change is purely mechanical, the check is that it compiles. Text colour after an answer should still be GetColor of the current answer count, and emptying answerText should still happen right after the colour is set.